The hit-effect spawn methods in Boss06Skill_2_1 wrap GameObject.Instantiate(HitEffect) in a redundant (GameObject) cast. The same leftover style is being removed across the boss and obstacle scripts. These three methods should match, so the codebase reads consistently and nothing is cast that needs no cast.

HitEffectInstantiate1, HitEffectInstantiate2 and HitEffectInstantiate3 each clone HitEffect, cast the result to GameObject, and pass it to effectatknew1, effectatknew2 or effectatknew3 through SetHitEffect. The cast dates from an older pattern, where Instantiate was treated as returning a plain Object. Since the generic Instantiate returns the same type as its argument, the cast is probably just noise. That holds as long as HitEffect is declared as a GameObject, which I still need to confirm in the field declaration. If it were typed as Object, dropping the cast would stop the code compiling, so the compiler will catch it either way.

I am dropping the cast rather than switching to an "as GameObject" form, because that form is also redundant and hides type errors as nulls. Behaviour stays identical: the same clone goes to the same SetHitEffect call. No test beyond a successful compile, plus a quick check that the hit effects still appear, is really needed.